The test named `UtilitiesGiveWhatTheirNamesPromise` checks four unrelated utilities in one body: the iso transform, the key-value container, the concurrent queue and `ThreadUtils`. When one assertion fails, the rest of the test does not run, and the single test name does not say which utility broke. I want each utility to have its own test with a name that describes the behavior being checked, so that a failure points straight at the cause.

At present the one `[Fact]` runs the `IsoTransform` round-trip first, then the `KeyValueContainer<string, int>` put, replace and remove checks, then the `ConcurrentQueue<int>` built with `InitFromArray`, and finally `ThreadUtils.runOnThread`. xUnit stops a test at its first failed assertion. So a regression in `cartToIso` hides every check after it. The test name also describes all four utilities at once, which says nothing specific about any of them.

I plan to split the body at the blank lines that already separate the four sections, and give each section its own `[Fact]` with a name that states the behavior. No section uses another section's locals: `iso`, `container`, `queue` and `ran` are each used only in their own block, so the split does not change what any test does. I could also turn this into one parameterised theory, but the four checks do not share a common shape, so separate facts read better. Every assertion should stay exactly as it is. The only goal is to isolate failures, and the tests should pin down the same values as before.